The pool code and the scene-button cloning follow every call to Object.Instantiate with a redundant "as GameObject" cast. The instantiated object is already a GameObject, so the cast is noise and can hide real type mistakes. The calls should read cleanly, with pooling and cloning working exactly as they do today.

Every instantiation in the pool passes a GameObject source: prefab in the first two cases, and objs[0] from a List<GameObject> when no inactive pool entry can be reused. Unity's generic overload Object.Instantiate<T>(T original, Vector3, Quaternion) therefore already returns GameObject, so "as GameObject" changes nothing. It can only ever turn a wrong type into null without a message, which is worse than a compile error. Dropping the cast lets the compiler confirm the types. I keep the call and its arguments as they are instead of writing Instantiate<GameObject>(...) by hand, because inference gives the same result with less clutter.

The scene-button clone in the other file has the same pattern. There sceneObj is a GameObject, so the same cleanup applies there. Nothing else should change. Pool lookup by prefab.name, reuse of inactive objects, and disabling GUIAnim on the clone all stay the same. A quick check that spawning, reusing and cloning still work is enough.